Two small readability problems in the chat and file-copy code of this page view model. The streaming chat call copies the language code and the reasoning toggle into throwaway locals before passing them on, which adds noise. The copy-progress loop keeps a timestamp in a variable named as if it held ticks, but it actually holds elapsed milliseconds, which misleads anyone checking the 200 ms throttle or the speed calculation. The cleanup must not change behaviour.

In the chat path, `_localization.CurrentLanguageCode` and `ShowReasoning` are read into `lang` and `thinkEnabled` immediately before `_aiService.SendChatStreamAsync` is called, and are used nowhere else. Passing the two expressions straight into the call means one statement instead of three. It still evaluates both values once, at the same point and in the same order. So it changes nothing. It only removes locals that carry no meaning of their own.

The copy loop matters more. `lastUpdateTicks` is set from `stopwatch.ElapsedMilliseconds` and compared against `now`, which also comes from `ElapsedMilliseconds`. The check `now - lastUpdateTicks >= 200` and the division by 1000.0 to get seconds both treat it as milliseconds. The name suggests `Stopwatch` ticks, which have a very different unit. A reader might "fix" the maths with a tick conversion and break the speed display. I could switch to `ElapsedTicks` to match the name, but that rewrites working arithmetic. Renaming the variable to `lastUpdateMs` fixes the mismatch with no logic change.

The rename touches the declaration, the throttle condition, the elapsed-seconds computation and the reset after each update. All four have to stay consistent. The final-byte clause `totalBytesCopied == totalSizeInBytes` and the `Math.Max` guard stay exactly as they are. Since nothing about behaviour changes, existing tests should pass untouched. If there is coverage of the progress throttle, it should still show updates spaced at least 200 ms apart plus one final update at completion. It is probably worth checking that no other code refers to the old local name.